The CountyAdd page test proves the page includes the global ValidatorOnSubmit guard. It does not prove the submit button itself blocks postback when client validation fails. A regression there would let invalid county data reach the server unnoticed. The test should pin the button's onclick guard down.

The test loads HN_City/CountyAdd.aspx with a desktop Chrome user agent. It asserts that the HTML contains "if (!window.ValidatorOnSubmit()) return false;". It then walks the validator/field pairs, RequiredFieldValidator1 with txtCountyName through RequiredFieldValidator6 with txtLat. Nothing yet checks the submit control's own onclick. That handler is where a button with CausesValidation renders its Page_ClientValidate call, so if it changed or disappeared the form could post back without running the validators, and the test would still pass.

I'll add a regex assertion rather than a plain Contains. The attribute is HTML-encoded, so && appears as &amp;&amp;. Whatever follows the guard, probably the postback script, can vary, so [^"]* absorbs it. I anchor the match on the closing quote followed by any number of spaces and "/>", which ties it to a self-closing element. Parentheses are escaped because they are regex metacharacters.